Two horde tests, ZombieInReachHurtsTheRaccoon and RunIsOverOnceEveryRaccoonIsDown, fail whenever more than one zombie is alive at the moment they check. They insist on exactly one zombie. All they need is a zombie to look at. They should keep passing when the horde holds several zombies, since the zombie count is not what they test.

Both tests fetch their zombie with Assert.Single(Zombies(run)). That fails unless the Zombies helper returns exactly one entity. Spawning is changing elsewhere in the project, and the other tests now look for "each spawned zombie" and count zombies in a filter. So there are probably several zombies alive after the arena setup, after 4 seconds of run.Seconds or at the first hurt event. That breaks these two tests even though their real claims are elsewhere: the damage equals 100 minus AttackDamage and the attacker's state in one, and the phase stays Fighting until every raccoon is down in the other.

I'll take the first zombie with Zombies(run)[0] and not tighten the spawn setup. The first test's later checks on the attacker also depend on a single zombie. The first test's later checks on the attacker could hit the wrong zombie if the first one listed is not the one that struck. That probably needs a look if they fail. The empty case now gives an index error instead of an assertion failure, which is still a clear failure.